When an update step downloads a file that is not a valid zip, the update does not restore from the backup the way a cancel does, so files, versions and the config stay half-updated. A corrupt package should fail cleanly with an error and roll back.

Today ExtractZip hands the file straight to FastZip.ExtractZip. A corrupt or non-zip file probably surfaces as a ZipException from SharpZipLib, which callers likely don't treat the way they treat the IOException that a failed extraction gives in CabHelper. I want both helpers to fail the same way, so I catch ZipException here and rethrow it as an IOException. The message names the file, and the original exception stays as the inner one. I'd rather not teach every caller about ZipException, because then a library type would leak upward.

The update engine also needs a fix: it calls Restore() only when Cancelled is set. It should restore when error != null too. To test this, I'll let the stub update server serve replacement bytes for a path, then make HPAsset.zip three junk bytes. The test should assert that Error is set, Cancelled is false, and HPActiveCheck.txt, the registry version and the config version are back to 1.5. The downloaded HPAsset.zip is still present.